A run of an NC program always goes over the whole program, from its first block to its last. The channel already keeps a first and last line for the program, which the pre-analysis sets to the whole program, but a start never honours them. Operators need to run only part of a program, for example to resume from a given line or to retry a section. A run should therefore go over the lines from-to that it is given, where 0 means the first or the last line. Only the next run should take that range; the runs after it should again go over the whole program. A memory code should still run in full. Starting the program after a memory code has run should run the program again, not the code.

Today the "start" entry of the ParseCore module reads only the task type and calls Worker.Start(type). In Run, the block loop always goes from Block = 0 to blocks.Length. TaskEngine.Start passes only the type to the Lua "Start". The channel's Info.From and Info.To are set by the pre-analysis but are never sent down, so there is no path for a line range to reach the worker. The fix has to go through every layer. The channel reads the range at StartRun, TaskEngine.Start and StartWork take from/to (as uint, default 0) and hand them to Lua, and the module's "start" reads arguments 3 and 4 and passes them on to Worker.Start.

In the worker I store the range as fields: first = Math.Max(from, 1) - 1 and last = to > 0 ? Math.Min(to, blocks.Length) : blocks.Length. The loop then runs from first to last. I keep Block as the real index into blocks rather than copying a slice of the array. That way the executed-line record probably still reports absolute program lines, which MCAuto reads. A line range is 1-based, so from 0 and from 1 both start at index 0. A to that is past the end is clamped. A from past the end, or a to below from, gives an empty loop and no out-of-range access. The dwell and M30/M02 handling inside the loop does not change. A caller that gives no third and fourth argument probably reads 0 from ToNumber, which still means the whole program, though that is worth checking.

On the channel side the range is one-shot. StartRun reads Info.From/To for a file run and then clears them to 0, so later runs cover the whole program. A memory-code run always passes 0/0 and leaves the stored range alone. There is a related problem: after ExecuteMemoryCode the engine holds the code, so a later Run would execute the code again. I track whether code was loaded and reload Info.FileName before a Run or StartTask.

Tests should cover several cases. A ranged start should produce executed-line records only for lines from to to, with the absolute line numbers. A 0/0 start should run everything. A to beyond the end should clamp, and a from beyond the end should end cleanly. A ranged run should be followed by a full run. A memory code should ignore the range. A Run after a memory code should execute the file.